The shift-change handler checks for a missing last operator in two places: inside the quit branch and again right after it. The logic is harder to follow than it needs to be. I want one clear path with the same behaviour. A station without a last operator shows the failure message. Only a quitting change of a valid shift asks for confirmation.

Right now, when `ApplicationQuit` is set, the handler tests `lastInfo`. If it is non-null, it asks the user to confirm with `OperationShiftChangeSure`. If it is null, it shows `ShiftChangeFailure` and returns. After that block, a second `lastInfo == null` check shows the same error for the non-quitting case. The comment on that check says it covers the "not opened for quitting" case, which implies the two paths differ when they don't. The outcome is already the same either way: a null `lastInfo` always yields one error message and a return. The split only hides that.

I'll move the null check first and keep it unconditional. The quit branch then only needs the confirmation and no longer repeats the null handling. I'll also update the comment so it says the failure applies whether or not the dialog was opened for quitting. Behaviour should not change. A test should pin three things. With `lastInfo` null, only `ShiftChangeFailure` appears, exactly once, with no confirm prompt, in both modes. With `ApplicationQuit` and a last operator, the confirm appears, and a non-Yes answer aborts. Without quitting, no confirm appears.